A feed whose server sends response headers and then stops sending bytes makes a fetch hang indefinitely. The HTTP client's timeout only covers the wait for headers, so a stalled body never fails. The same time limit should apply to reading the body too. Then a stuck feed ends as a timeout and is recorded as a failure on the source, instead of blocking that fetch forever.

Right now the download sends the request with ResponseHeadersRead, either through ProxyClient or Client depending on UseSystemProxy. It then calls ReadAsStreamAsync and loops over ReadAsync into a MemoryStream, stopping once maxBytes would be exceeded. No cancellation token is passed anywhere. HttpClient.Timeout ends when SendAsync returns, which with ResponseHeadersRead is after the headers. So if a server advertises a Content-Length and then goes silent, the read loop waits forever. The size cap doesn't help, because no bytes arrive. I'll pick the client into a local and create a CancellationTokenSource from that client's own Timeout. I'll pass its token to SendAsync, ReadAsStreamAsync and every ReadAsync. That way the one span covers headers and body together, with no new setting to maintain. Switching to ResponseContentRead would buffer without the size check, so I'm keeping streaming.

Cancellation surfaces as an OperationCanceledException. The failure-recording path probably already turns that into a timeout message beginning "Тайм-аут", but that needs a look. The test should stand up a loopback listener acting as the system proxy. It replies with headers, a Content-Length of 1000 and only a few body bytes, then stalls. The test checks that FetchAsync finishes within a bound, throws OperationCanceledException, and leaves a LastError starting with "Тайм-аут". Afterwards it must restore DefaultProxy and UseSystemProxy.